InsetFiberHelper holds its PolygonOptimizer in a field named `gr`. The name says nothing about what the field is, so anyone reading the path-processing code has to look back at the constructor to learn that `gr.ProcessPaths` and the optimizer handed to `JoinToPolygon` are the polygon optimizer. The field should carry a descriptive name, the same cleanup being done elsewhere in GeometryBasics. No behaviour should change.

The constructor takes a `PolygonOptimizer.PolygonOptimizer polygonOptimizer` parameter and stores it in the private readonly field `gr`. That field is used in two places. One is `gr.ProcessPaths(ref bestPaths, ...)`, which runs before the `bestPaths2` filter on polygon count and cut length. The other is `path.JoinToPolygon(container.EWUM, needReverse, gr)`. The name `gr` is unclear and hides what the field holds. Nearby classes are getting the same treatment: `sv` becomes `infillHelperUtil`, `hl` becomes `middleSegments`, and tuple `item1/item2` names become `point/distance`. So the natural choice is to name the field after its type and constructor parameter, `polygonOptimizer`.

Because the new field name matches the parameter name, the constructor assignment must use `this.polygonOptimizer = polygonOptimizer`. Otherwise the parameter assigns to itself and the field stays null. That is the one real trap in this rename. I could rename the parameter instead, but the parameter is already the clearer name, and `this.` is the pattern InfillHelperPlastic is adopting. The field is private, so nothing outside this class can refer to it. I still need to check the rest of the file for any other `gr` use before building. Behaviour stays the same: `ProcessPaths` still runs before filtering, and `JoinToPolygon` gets the same instance. Existing tests of inset fiber generation should pass unchanged. A quick check that construction with a real optimizer does not throw a null reference when paths are processed would catch a missed `this.`.